When a routine returns by popping its return address from the stack, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the address actually popped. If the popped value and the link register differ in their low bit, or R14 has changed by the time the return completes, execution continues in the wrong instruction set. The ARM behaviour is that the T bit follows bit 0 of the loaded PC. I want every such pop-to-PC return to set the T bit from the popped address, so that mixed ARM/Thumb call chains resume correctly.

Today each of these pop-to-PC epilogues reads the return address into a local named `target` (fed from `ctx.R3` after the stack read), charges jump cycles, and returns through the `_return` label if the target matches `_return_address`. Otherwise it either jumps to a known internal label or throws a `JumpError` for a bad address inside the function. If neither applies, it performs `IndirectJump` followed by `TailJump`. Once it reaches the label it calls `ctx.WriteCPSR`, setting bit 5 from `ctx.R14 & 1`. That is the bug: the loaded PC decides the instruction set, and R14 does not.

The cause is probably a matter of scope as much as intent. In `static_1_038002FC`, `static_1_03800310` and `FUN_0380034C`, `target` lives inside a brace block that closes before the return label, so the `WriteCPSR` line cannot name it and reaches for R14 instead. R14 is wrong in two ways. First, when the popped value equals the return address, its low bit may still differ from R14's. Second, on the tail-jump path `IndirectJump` and `TailJump` run arbitrary code that can leave R14 holding something unrelated. A local copy of the popped value is immune to both.

My fix is to declare `uint target;` just before the block and turn the in-block declaration into a plain assignment, then use `target & 1` in the CPSR write. I could re-read the stack slot or `ctx.R3` instead. But R3 is an ordinary register that the tail-jumped code may overwrite, and the stack has already been adjusted. Keeping the value in a local is the only reliable choice. Definite assignment holds, because the assignment comes before every `goto` to the return label and before the switch `break`. `FUN_03800336` is simpler: its block already encloses the label and the `WriteCPSR` call, so `target` is in scope and only the expression changes. Paths that `goto` an internal label such as `L_03800334` leave without reaching this write, which is correct.

One hazard comes with hoisting. C# rejects a local in an enclosing scope that shares its name with a local in any nested block of the same method, whatever the order. If any of these three methods declares `uint target` in another block, for example at an earlier indirect return, the hoisted name will clash. That still needs a look. If there is a clash, I will rename one of the two locals rather than share a variable between unrelated jumps.

The same pattern appears in other files and needs the same treatment. That covers the `r_pc` pop in `FUN_02079248` and `_returnTarget3` in `FUN_020767CC` and `FUN_02076828`, both of which need the same hoist. It also covers `FUN_02058B38`, where `target___pop` and `target___pop___2` are already in scope. There a comment claims the T bit comes from R14, and it must now say the popped target. I should search the whole project for any remaining `(ctx.R14 & 1` inside a `WriteCPSR` that follows a pop to PC, keeping in mind that a real `bx lr` return legitimately uses R14.

A test should pop a return address whose bit 0 differs from R14's at entry and check that CPSR bit 5 matches the popped value on the direct-return path. A second case should drive the tail-jump path with a callee that changes R14 and confirm the T bit still follows the popped address. A third should confirm that the other CPSR bits are preserved.